Script numbers are parsed and printed using the machine's current culture. On systems with a comma as the decimal separator, values like "1.5" misparse or fail, and commands break. Script numeric handling should be culture-independent, so scripts behave the same everywhere.

This file turns evaluated arguments back into strings with r.Value.ToString() and reads bare tokens in EvalArg's path with double.TryParse(text, out number). Both follow the current culture. Under a culture like German, "0.5" either fails or reads as 5, and a computed 0.5 prints as "0,5". That formatted string is then handed to the command functions, which parse it again. The fix is to pin both directions to CultureInfo.InvariantCulture, so formatting and parsing round-trip regardless of the user's locale.

The parse uses NumberStyles.Float | NumberStyles.AllowThousands, which matches what the culture-less overload accepts. That keeps the accepted syntax unchanged and only removes the locale dependency. The same has to happen wherever script arguments are parsed. That means the battle commands' float.TryParse calls, the float.Parse calls in the random-range functions, and StrtodFunction, where the comment claiming current-culture parsing also needs updating. A test should run under a comma-decimal culture and check that "1.5" parses to 1.5. It should also check that a computed fractional value is passed on as "1.5".